The stage controller scripts use local variable names that tell a reader nothing about what they hold. In the Stage20 controller, the stage-progress value read from PlayerPrefs "Stages" has an unclear name. The scene objects "DoorRotate02" and "DoorRotate03" are both held in locals called plain "DoorRotate". Other stage scripts have the same problem with names like hambericles, tenhijyou, boll or score. I want each local named after the value or scene object it holds, so the scripts can be read and maintained more easily. Gameplay must not change.

In Start, the Stage20 controller reads PlayerPrefs "Stages" into a local with an unclear name, saihaikaikaime. If that value is below 20, it writes 20 back. The door-opening branches and the Kintama01 and Kintama02 handlers each call GameObject.Find on "DoorRotate02" or "DoorRotate03". Every one of those results goes into a local called DoorRotate, no matter which door it is. Reading those handlers means checking the string literal every time to know which door is being rotated or tested against the 90-degree threshold. Nothing is broken. This is purely about readability.

The other stage scripts being touched at the same time follow one convention: each local takes the exact name of the PlayerPrefs key or GameObject it holds. So the progress value becomes Stages, and the door locals become DoorRotate02 and DoorRotate03, matching their Find strings. I considered giving them descriptive English names such as leftDoor. I'm rejecting that because mirroring the scene object names keeps Stage20 consistent with the sibling scripts and ties each variable directly to its hierarchy name.

Each rename is inside a single method or block, so there is no clash with fields or other locals. The string literals passed to Find, PlayerPrefs and SendMessage stay exactly as they are. So do the rotation targets, durations, the > 90f checks and the rotatehen assignments. Behaviour should therefore be identical. The main risk is missing a use of the old name, and the compiler will catch that. I'll search the file for any other leftover generic DoorRotate locals, since that can't be ruled out yet. No new test is needed. A quick play of the stage should confirm that both doors still open, that the Kintama handlers still react once a door passes 90 degrees, and that the saved stage progress still rises to 20.